When the terminal window opens, its demo console session is short and fits inside the console, so the skin's slider colour and the console's scrolling are never exercised. The session should run longer than the console can display and open scrolled to its end with the slider visible.

Right now terminal_Load paints the window with Skins(1), sets the slider colour, and appends a few formatted Console_Line entries ("START", "ALERT", "DGRAY", and a plain "session kept open"). It then appends one raw, unformatted text that wraps. All of that probably fits within the console's viewable lines, so no scrolling happens and the slider colour we set is hardly shown. The simplest fix is to pad the session with enough plain lines to overflow the view. A loop appending thirty numbered "session line" entries with an empty tag does that. It keeps the existing lines and the final wrapped raw text at the end, and I update the summary comment to match.

This relies on the console auto-scrolling to its end on append, which I should confirm. The window test should pin that down. It should check that Scroll_Value is above zero and that it equals the stored line count, taken by splitting Console.Text on NewLine minus one, less Viewable_Lines. That count includes the wrapped lines from the raw text.